The bots' table-talk is wired to the wrong game events. The handler switches on event and card-effect names that no longer match the vocabulary the rest of the presentation layer uses: dynamite passing, dodges, card flips, damage, steals, eliminations and game over. As a result the quips land on the wrong moments (for example "You cheating snake" on damage instead of a steal) or never fire at all. Each reaction should be bound to the game event it is written for, so the banter matches what just happened at the table.

The chatter handler switches on GameEventType and calls Maybe with an actor, a phrase index into Phrases and a chance. Its cases currently use CardPassed, ShotResolved, DrawResolved, BangHit, PlayerDamaged, PlayerDied and GameEnded, and test CardEffect.DrawOthers and CardEffect.Death. Elsewhere in the presentation layer the same events are being named Fired, Damaged, PlayerEliminated, CardStolen, CardFlipped, DynamitePassed, TurnStarted and so on. Effects are moving to names such as Duel, Volley, Saloon and Stagecoach. So this file is probably out of step with the current enum. The fix has to map each case to the event its phrase was actually written for.

I go by what each phrase means rather than keeping the old case names in place. The "Cheers" on a mass-effect card belongs to Saloon. The pass quip goes on DynamitePassed. The "Missed" line (index 2) belongs to a Dodge response, so it moves under Responded. The barrel-check line keys on the Text "barrel" with Flag set, which matches how CardFlipped carries a Text tag elsewhere (blackout, holdout, snakeoil, jail). The weighted split for being hit goes on Damaged. "You cheating snake" (index 9) only makes sense when a card is stolen, so it goes on CardStolen. The death branch and the winners loop go on PlayerEliminated and GameOver.

The bodies stay the same. The shooter rule on elimination still uses Target when it is 0 or more and falls back to Actor when Target is negative. The game-over branch still iterates view.Result.WinnerIds behind the null check. The probabilities and phrase indices do not change, and the comments describing the split and the literal ids remain valid. Accused and the CardPlayed Duel branch are already right. Any other consumers of these events still need a look in the files I am not touching here.

A test should raise each event with a forced random value and assert which bot and phrase index are chosen. It should cover CardFlipped with "barrel" and Flag both true and false, Responded with Dodge versus another effect, and PlayerEliminated with Target both negative and non-negative.